In the Funds money and state-point setters, the change amount is held in a local named `a`. That name says nothing, so readers have to work out that it is the delta passed to ChangeMoneyEvent and ChangeStatePointsEvent. Rename it for readability, keeping behaviour exactly the same.

Both private setters in Funds work out `value` minus the stored field into a local called `a`. They store the new value and raise the change event only when that delta is nonzero. The money setter stores the value as given, which can go below zero. The state-points setter clamps to zero but still reports the unclamped delta. A one-letter name hides that it is the amount reported to subscribers, so I am renaming it to `difference`. Nothing else moves. The subtraction still runs before the store, the guard still checks for nonzero with a non-null handler, and the clamp and the negative-money path stay as they are.

The same cleanup of cryptic locals is going on in GameSettings and Inventory, so this fits in with that. I am not extracting a shared helper, because the two setters differ in how they store the value. A test should confirm that event payloads are unchanged, including a state-points drop from 10 to -5 reporting -15.